The App test classes (chat, memory service, memory screen, probably settings too) each set up the same scaffolding by hand. Each builds the App's service registration, creates a passphrase vault in a temp folder, tears it all down, and in some cases writes and loads the tiny GGUF model and polls the dispatcher. The copies have already drifted apart, with different passphrases, vault names, teardown steps and polling limits. I want one shared, consistent way for these tests to get a fresh vault and engine and clean up after themselves, so new App tests start from it and the existing ones shrink to their actual assertions.

Right now ChatTests implements IDisposable and carries its own constant passphrase and a temp folder prefixed "braro-chat-". It also builds its own ServiceProvider from App.ConfigureServices, resolves IVaultSessionHost and IInferenceRouter in the constructor, and creates diary.vault there. Dispose unloads the engine, locks the host, disposes the services and deletes the folder. The reopen test locks and reopens the vault inline. ChatWithModel writes the tiny models with TinyGgufWriter and calls LoadAsync itself, and a private static Until pumps Dispatcher.UIThread for up to 600 iterations of 50 ms. MemoryServiceTests and MemoryScreenTests repeat almost all of this, each with its own folder prefix and passphrase and a NewVault helper. MemoryScreenTests' Dispose does not unload the engine, and its Until gives up after 200 rounds instead of 600.

The cause is simple copy-and-adapt growth. Every test class needed a vault, so every class grew its own setup. I'd rather fix it structurally than keep the copies aligned by hand.

I'm choosing an abstract base class, VaultTestBase, that implements IDisposable. An xUnit class fixture would share one vault across all tests in a class, and these tests mutate vault state (settings, conversations, memories), so each test needs its own fresh folder. A base class constructed per test keeps that per-test isolation, which is exactly what xUnit's per-instance construction gives today. A static helper class could hold the Until loop and the model loading, but it couldn't own the lifetime of _services and _folder. The base class can, and it can expose protected _folder, _services, _host, Session, VaultPath, Manager and Engine. I'll make Engine a property that resolves IInferenceRouter from the container each time instead of a field. It is registered in the App's container, so probably a singleton, and that keeps the base constructor minimal. The helpers are NewVault(name), Reopen(path) for the lock-and-open dance, LoadTinyModel(contextSize), and Until at the 600 × 50 ms bound, so the memory screen tests get the longer wait. PickedPaths, the dialog stub MemoryScreenTests uses, moves next to the base so other classes can share it.

In ChatTests this means dropping the fields, the constructor, Dispose and Until. The _engine references become Engine, the reopen becomes Reopen(VaultPath), and ChatWithModel calls LoadTinyModel(512) after saving the profile. That profile also uses ContextSize 512, so the numbers still match. The usings for Avalonia.Threading and BraroRa.Core.Vault go away. The class's own passphrase string disappears in favour of the shared one, which no test compares against, so that's fine. The base always creates diary.vault, while the memory tests used "one". Any memory test that creates a second vault by name has to avoid "diary", and I need to check that.

The edge cases are in teardown. Dispose now always calls Engine.UnloadAsync().Wait(), even for classes that never loaded a model. That should be harmless on an unloaded router, but I'll confirm UnloadAsync tolerates it. The order stays unload, lock, dispose services, delete folder, so no file handle on the vault or the model outlives the folder delete. The tiny model is written into _folder, so it gets cleaned up along with the vault.

No new tests are needed. The existing ones are the check. The reopen test must still see the stored messages after Reopen, the settings test must still see Engine.ActiveContextSize equal to 1024, and the memory rebuild must still match Engine.EmbeddingSignature. If all of these pass unchanged, the shared base behaves like the copies it replaces.